Across the PowerPoint COM service, calls pass bare MsoTriState values such as -1 and 0 for OpenOwned's read-only/untitled/with-window flags and for HasTextFrame, HasTable and AddPicture checks. These numbers hide what they mean and invite sign mistakes. Spell the intent out consistently everywhere.

Today this partial of PptComService opens a presentation it doesn't already have through OpenOwned(app, presentationPath, -1, 0, 0): read-only, not untitled, and with no window. The same trio, or 0, 0, 0 for writable opens, is repeated in many partials. HasTextFrame and HasTable are likewise compared against -1. One partial already mixes save ? MsoFalse : -1, so the named constants MsoFalse and MsoTrue are probably already available on the class. I'll use them everywhere rather than adding new helpers or an enum, because the rest of the code already leans that way. The class summary's "§ 4.2 P3" prefix is an unclear internal reference, so I'll drop it while I'm in this file.

Each literal has to map exactly: -1 becomes MsoTrue and 0 becomes MsoFalse, including AddPicture(…, 0, -1, …) and the != -1 guards. Flipping some of them would open a file writable or skip shapes that have text. Behavior must not change. I need to check MsoTrue is -1, not 1. A test should check that read-only paths still don't save and that text-frame shapes are still processed.